When the SMS gateway server object fails to come up, for example when it is never created or its database connection is never opened, the service's error handling crashes with a null reference error. This hides the real exception and can break the service's run loop. The catch and cleanup paths should cope with a missing server object or connection. They should still log whatever they can and finish cleanly, so that the original failure is recorded and the service can carry on or exit normally.

Right now the inner catch, the finally block and the outer catch all reach through `SMSGatewayServer.UserManagement` and `SMSGatewayServer.SQLDBConnection` with no null checks. If creating or starting the server throws before `SMSGatewayServer` is assigned, the catch throws a new NullReferenceException while building the log message, and the finally does the same. The outer catch then hits the same dereference again. `SMSGatewayServer = null` is also set once the finally completes, so by the time later code runs the field can be null. The connection may also never have been created, so `SQLDBConnection.Close()` needs its own guard.

I'll use the null-conditional operator on the leading dereference of each statement in these paths instead of wrapping each block in a separate `if (SMSGatewayServer != null)`. That keeps the logging lines intact. The `_logger.LogError` call still runs and just shows an empty method name. With `?.`, the `Write2LogFile` call and its arguments are skipped entirely when the server is null, so the unguarded reference inside its interpolated string is never evaluated. In the finally, `string.IsNullOrEmpty` returns true for a null result, so the mail send is skipped and its inner dereferences stay reachable only when the server exists. Writing `SMSGatewayServer?.UserManagement.SaveToSQLLog = false` is a null-conditional assignment, so I need to confirm the project's C# language version accepts it. If it doesn't, that line needs a plain null check. I'm assuming `UserManagement` itself is always set once the server object exists; that probably holds but is worth a look in the constructor.

A test should make server construction throw and then check three things. The original exception must reach the logger. No NullReferenceException may escape the catch or finally. The loop must still reach its break or next iteration. A second case should cover a server whose `SQLDBConnection` is null.